When both players shoot at once, the other player's ball, flying toward the same basket, can hit this ball during the simulated shot and change whether it is judged a net shot. Each shot's judgement should depend only on its own ball.

Right now the brute-force detector tests every registered pair of bodies. The only pairs it skips are those where both bodies are fixed. Two moving balls still get tested, so if the other ball is in the air along the same path, a collision is found and the judgement changes. The whole point of deterministic simulation is that both clients reach the same verdict. The other ball's position comes from real time, though, so letting it take part makes the outcome depend on timing. The cleanest fix is to let balls pass through each other. A body counts as a ball when its component carries a BallManager, and the detector skips any pair where both bodies are balls. Balls still collide with the hoop and everything else.

The test builds the hoop scene and adds a second ball. It is left inactive, or "asleep", and gets a SphereComponent, a non-fixed DBody and a BallManager. It starts at the mirrored position and its velocity is set so it flies at the basket over the same time t. The test asserts that Simulate still returns ShootState.Net. The detector's summary comment needs updating to state the new rule.